Several local variables, fields and one public property have names that say something different from what they hold. The worst case is the paste confirmation dialog: its "don't ask again" property returns true when the user wants to be asked again, and a comment has to warn callers about it. Other examples are a clipboard object called `areg`, a message called a "format" after it is already formatted, and a selection flag called `selectedIdx`. These names mislead anyone reading the code. The aim is names that match their meaning, with no change in behaviour, file formats or command-line syntax.

Right now a reader has to work out several names by guesswork. When filters load, `foundFilteredLines` and `shouldBeFilteredLinesNode` track the `showOnlyFilteredLines` attribute on the root element, but neither name says so. The copy handler builds its clipboard payload in a `DataObject` called `areg`, which means nothing. The command-line loop reads the regex group `${option}` into `recognizedArg`, even though nothing about the value is "recognized" until the comparisons that follow. The unhandled-exception handler stores the final text in `messageFormat`, although both branches give a finished string: one is a resource and the other has already gone through `String.Format`.

The same problem appears in the other files I am touching. `Menu_Opening` reads `m_textAnalysisTool.LinesVisible` into `linesLoaded`, and that is a different idea. The Help menu item is `helpHelp`. In the list box, `selectedIdx` is a bool that tests whether the selection count is above zero, and `index` holds a line number from `GetNextMatchingLineNumberInCollection`. The confusing case is the paste confirmation dialog. The checkbox text means "don't show", yet the checkbox field is `AskAgainCheckbox`. The property `DoNotAskAgainChecked` returns `!AskAgainCheckbox.Checked`, so it is false exactly when "do not ask again" is checked. Three comments are there only to explain that inversion.

The fix is to rename each item after what it actually holds: `foundShowOnlyFilteredLines`, `showOnlyFilteredLinesNode`, `dataObject`, `option`, `message`, `linesVisible`, `menuHelp`, `anyLineSelected` and `matchingLineNumber`. In the dialog, the checkbox becomes `DoNotAskAgainCheckbox` to match its label, and the property becomes `AskAgain`, so that `!DoNotAskAgainCheckbox.Checked` reads correctly as written. I could keep the property name and add more comments, but the comments already exist and the name still misleads. Flipping the property's value instead would change behaviour for every caller. Renaming keeps the logic as it is and removes the need for the explanatory comments. I will keep the comment about the "Don't show" text and change the doc `<value>` to say it is false when the box is checked.

Nothing that users or files see should change. The XML attribute name `showOnlyFilteredLines` stays, and so do the `filters`, `config`, `line` and `clipboard` option strings, the resource keys and the message box calls. `ShowMessageBox` still gets the same text. The `LB_GETSELCOUNT` test, the wrap-around beep condition and the `-1` check all keep their comparisons and operands, with only the names changed.

`AskAgain` is public, so every caller of `DoNotAskAgainChecked` has to switch to the new name. Any code that maps it onto the `WarnBeforePaste` setting needs a careful look. Its meaning is unchanged, true means keep asking, but the old name may have led someone to add an extra negation there. I will check that the mapping still gives the same setting value. Designer code and any reflection or binding that uses these names also needs a search, though for private fields and locals the compiler will catch stragglers.

Since behaviour must not change, tests should confirm the existing behaviour still holds. A filter file with `showOnlyFilteredLines` set still applies that flag, and a file without the attribute leaves the current setting alone. Repeated `/filters` arguments still append. An invalid `/line` value still warns. Copy still puts both the HTML and Unicode formats on the clipboard. For the dialog, an unchecked box gives `AskAgain` true and a checked box gives false, and the persisted warn-before-paste setting comes out the same as before.